Some local variable names in the HotSpot code mislead readers or break C# naming style. In the directory-copy routine, an array named filePath holds every file and subdirectory entry, not one path. When a hotspot node is parsed, a local is called EndPos in PascalCase, while its sibling startPos is camelCase. Rename these so the code reads clearly and consistently, with no change in behaviour.

In the directory copy routine, the result of System.IO.Directory.GetFileSystemEntries(srcdir) goes into a string array called filePath. The loop then takes each element as path and checks Directory.Exists to decide whether to recurse. The singular name suggests one file path, when the array actually holds both files and folders. I'll call it entries, which is what the API returns. The same copy loop exists in another HotSpot file that uses srcDir, and I'll rename it there too so the two copies stay alike. In the hotspot parser, EndPos defaults to "0 0 0" and is replaced by the EndPos attribute when present. It is then passed to the SHotSpot constructor together with startPos. Renaming it to endPos brings it in line with startPos and with normal local-variable casing.

These are pure renames of locals, so nothing outside each method can refer to them. I only have to update every use inside each method: the foreach source, and both the assignment and the constructor argument for endPos. The XML attribute string "EndPos" stays unchanged, because it is data and not an identifier. No new test is needed. The build succeeding and the existing behaviour staying the same are enough.